Our dialogs are opened through a different name in almost every file: `AcadApp`, `AcApp`, `HE`, `app`, bare `Application`, and in one place the `Core` application class. That mix is hard to read, and a bare `Application` can be mistaken for another class of that name. Every modal window should open through the same AutoCAD application class, and dialog behaviour must stay exactly as it is.

In this file both dialogs are opened with `AcadApp.ShowModalWindow`, and `AcadApp` is probably a file-level using alias. The new-channel window `KanalNovOkno` uses it, and so does the edit window `KanalUrediOkno`. Other files reach the same call through their own names: `Application`, `app`, `AcApp`, `HE`, or `Autodesk.AutoCAD.ApplicationServices.Core.Application`. A bare `Application` can resolve to the WPF application class in files that also use System.Windows. The `Core` class may not offer the same `ShowModalWindow` as the full ApplicationServices `Application`, so that call needs a check. I will write the fully qualified `Autodesk.AutoCAD.ApplicationServices.Application` at every call site. I prefer this to settling on one shared alias, because an alias would have to be declared in each file and could drift again.

The surrounding logic must not change. The `!= true` check treats a null result as a cancel and still prints "Preklicano.". The `DebelinaCevi` update in the edit loop is still skipped when `Dejanje` is `Preklici`. After the edit, the `AcadApp` alias at the top of this file may be unused, and I need to look at whether to drop it. A check should confirm that every command still opens its window and that cancelling leaves the drawing unchanged.